A deal produced from a summary-type match report should carry a deal number taken from the order's trade ID. Today that deal probably has no usable deal number, so downstream code cannot tie the fill back to its trade record.

For summary reports, SetOrderMatch receives cumulative quantity and amount, so the deal it hands back is a difference. The existing test sends 3 at 290 and then 5 at 500, and checks that the deal is 2 lots at 105 and that the order is FullFilled. The DealOrder built on this path probably does not fill in DealNo from the order, which leaves the fill without an identifier. I want DealNo to be the order's TradeID as a string.

In the test I give the order both TradeID = 9 and OrderID = 3. Because the values differ, a version that wrongly copies OrderID fails. I extend the existing tuple assertion to expect "9" for deal.DealNo and keep the quantity, price and status checks as they are. The setter that builds the deal on the summary path needs that one field assigned. The other match report types may need the same treatment, and I still need to look at them.